When new fax or IP fax entries are created, the protocol chosen in the settings (ECM or G3, or G3 or G4 for the communication-protocol case) is assigned to the address under a property that is probably not the one the address book treats as the fax protocol. The choice then likely never reaches the saved file, so a new entry can save without its protocol, or with a default. The protocol choice should be recorded on every new fax and IP fax entry, for each line-selection case, so that saving such an entry keeps it.

The code that builds a new fax entry switches on the line setting. For each case it sets `Lineselect` ("line1" for the fax object, "auto" for the IP fax object), then picks a protocol string. In four of the fax cases, `_sInfo.FaxProtocol` equal to "0" gives "ecm" and anything else gives "g3". In the last case `_sInfo.ComProtocol` decides, with "0" giving "g3" and otherwise "g4". The IP fax block repeats this using `_sInfo.FaxProtocol_ip` and `_sInfo.ComProtocol_ip`. Every one of these branches writes the result to `Protocol`.

My reading is that the fax address types keep their fax protocol in `Faxprotocol`, and that this is the value the address book reads and writes. `Protocol` is either a different, more general field or one that no longer fits these objects; I still need to check the class definitions to be sure which. Either way, the user's choice probably lands somewhere the save path does not use. A fax entry created from a new grid row, which now works under Mono, should save cleanly, and it can only do that if its protocol sits where saving expects it.

The fix is to assign to `Faxprotocol` in every branch for both objects. I want to leave the branch structure and the value mapping exactly as they are: "0" still gives "ecm" for fax protocol and "g3" for communication protocol, and anything else gives "g3" or "g4". Only the target property changes. I could instead make `Protocol` forward to `Faxprotocol` inside the address class, but that would hide a naming mismatch and could change other address kinds that use `Protocol` for a different purpose, so assigning to the right property here is cleaner. I should also check whether anything else in the project still reads `Protocol` on fax entries expecting this value, because that code would need the same correction.

For edge cases, every branch has to change together. If one case is left writing `Protocol`, that line setting would still lose the protocol while the others save it. The G4 path under the communication-protocol case matters as much as the ECM and G3 paths. The checks use `Equals("0")` on the settings strings, so a null setting would throw before reaching the assignment. That behaviour does not change here, and I am not touching it.

A test should create a fax entry through the grid, confirm the address is a `FaxAddress` with its name, dial data and sub-database id, and then save, expecting only the normal save message. Ideally it also checks `Faxprotocol` for a known `FaxProtocol` setting, "ecm" for "0" and "g3" otherwise, and covers the communication-protocol case producing "g4". An IP fax case with `FaxProtocol_ip` would confirm that the second block was fixed too.